In the XBRL editor's item table, the TypeName column is a separate, independently filled string. It can fall out of step with DataType and show a type that differs from the item's actual data type. TypeName should always show the same value as DataType, so the grid and any code reading it never disagree.

Right now ItemTable defines TypeName as a plain string column, added before TotalId and DataType, and DataType as its own string column. Both hold the type, but nothing ties them together, so whichever code writes rows has to set both. When it doesn't, they diverge. I want TypeName to mirror DataType, so I'll make it a computed DataColumn whose expression is "DataType". That needs DataType to exist first, so TypeName moves to just after DataType.

An expression column is read-only. Any code that still assigns row["TypeName"] probably throws now, so I need to search the project for writes to that column and remove them. Moving the column also shifts ordinal positions, so anything that reads columns by index needs a check. A test should add rows with various DataType values, null included, and confirm TypeName tracks them and updates when DataType changes.